Logging in to the cloud a second time, for example after disconnecting and reconnecting, makes every login callback and every user-data or scores update fire once per past login. The app also crashes in two places. Saving a user whose cloud record has vanished throws, and restoring a cached account that has no token (or no fbid) throws during startup. Setting a number to the value it already holds still marks the key as changed. Each login should produce exactly one callback per event, and these cases should not crash.

`LogIn` subscribes `OnLoginSuccess` and `OnLoginFail` to the agent's static events with `+=`. It then does the same for `currentUser.OnReceivedUserData` and `OnReceivedScoresData`. `currentUser` survives across logins unless `LogOut` clears it, so every repeat login stacks another copy of each handler. A second login after a disconnect then delivers each cloud update twice. Unsubscribing before subscribing would work, but only if the same method instances are removed each time. Plain assignment is simpler and makes the intent clear: the agent has one handler per event, and it belongs to the current login. The risk is that assignment drops any other subscriber to those `FirebaseAgent` fields. I probably need to search the project for other `+=` on them before relying on this. On the agent side, `OnLoginSuccess` gains a call to `UnregistedDelegates()`, and `Login` authenticates through a separate local reference. That keeps `userFirebase` from briefly pointing at the root during auth.

`SaveUserToCloud` writes `userData["token"]` whenever a token exists. If the user's record was deleted remotely, `userData` can be null by then, and that write throws. I'll add a null guard and leave the rest of the save path alone. Creating an empty dictionary there instead would risk pushing a stub record upward.

In the key setter, the early return compares with `==` on `object`. That is reference equality, so a boxed int equal in value to the stored one never matches, and every such call dirties the key. `object.Equals` compares by value and handles nulls on either side, so I'll use that.

The cache-restore path calls `LogIn` with `userData["fbid"]` and `userData["token"]` whenever the user is not logged in. A record cached without either key throws, and the app crashes during offline startup. I'll attempt the re-login only when both keys exist. Otherwise the cached data stays loaded and usable offline. Tests should pin down several things. A connect, disconnect, connect sequence followed by one save should be heard exactly once on `CloudUser.onReceivedUserData`. After the remote store is emptied so that `userData` is null, `SaveUserToCloud` should not throw. A cached record holding only fbid and gems should restore offline with its fbid intact and no fault logged. A cached account with an expired token must not overwrite another user's record.